Creating the commands that are always available (add video, clear all, edit background, edit sync frame) requires an awkward cast of null to pass "no can-execute check". Callers should be able to pass a plain null and get a command that is always enabled, so setup code reads cleanly.

Right now the view model constructor builds _m_AddVideoCommand, ms_ClearAllCommand, ms_EditBackgroundCommand and _m_EditSyncFrameCommand with DelegateCommand and a can-execute argument of (Func<bool>)null. The cast is probably there because DelegateCommand has more than one constructor taking a delegate in that position, so a bare null would be ambiguous to the compiler. The commands that do have a condition, such as the ones using CanEvaluateBackground, CanSyncByFlash and CanSyncBySound, pass method groups and resolve without help.

I can drop the casts at the call sites, but only if DelegateCommand itself changes so that a plain null resolves to exactly one constructor. That probably means trimming or reshaping its overloads, which still needs a look across every place that constructs a DelegateCommand to make sure nothing else becomes ambiguous or binds differently. The important behaviour to keep is that a null condition means the command is always executable, and that CanExecute does not throw on it. A test should check that a command built with a null condition reports CanExecute as true and runs its action. It should also check that commands with a real predicate still follow that predicate.